The test harness can only drive the app we ship. We cannot run tests against other apps built on Member.Base, for example one whose configuration has no Parse section and one that has Parse keys, so push registration through Parse goes untested. A few other things also break when tests start apps one after another. Log-out handlers from earlier apps remain attached to the shared static event. Sign-in also fails when an app opens without the "Get Started" screen, or when its button reads "SIGN IN". Tests should be able to run a chosen Base app on the phone and sign in to it the same way.

Right now the harness has one path. The constructor reserves a free localhost port by opening a TcpListener on port 0, starts the Server on that port, and calls Start(data). Start creates a new Phone, starts it, and sets the backdoor base URL. The phone therefore always runs the shipped Application. SignIn always taps "Get Started", then types the credentials and taps "Sign In". Dispose only shuts the server down.

I want a second constructor that takes a factory for an App.Platform.Forms.Application and an optional callback. The phone starts as usual. Inside its start callback, I first give the caller a hook: the Parse test needs to initialise the Parse client before the app runs. Then I build the custom app, register it with the XLabs container in place of the shipped one, set Xamarin.Forms.Application.Current, and run OnConfigured and OnStarted the way the Android head does. The base URL goes in last. Building the app inside the phone's own start keeps the device services, the container and the Android application that the real start sets up. The port lookup moves into a small static helper so both constructors can share it.

The static log-out event is the subtle part. Member.Base.Events keeps UserLogOut as a static event, and every application start subscribes to it. Within one test process, earlier apps therefore keep reacting to a log-out. There is no public way to clear it, so I reset the private static field by reflection. I reset it to an empty delegate rather than null, probably because the code that raises it may not check for null. The reset has to run before each start, before the swapped-in app starts, and on Dispose, so each test begins clean.

SignIn needs two changes. It should tap "Get Started" only if the screen has that button. It should tap "SIGN IN" when that label is present and fall back to "Sign In" otherwise. Tests should pin down three things. The no-Parse app signs in and reaches the TutorialPage without saving a Parse installation. The Parse app's installation carries the app identifiers and the device id, and after sign-in it also carries the member's id and e-mail. Running both apps in one test must not leak log-out handlers from the first into the second.